Adding or editing a contract type through the Web API fails. The entity posted in the request body's parameter list cannot be used as a ContractTypeEntity, so the service is never reached. Both add and edit should accept the posted data and save it.

The add and edit actions take an ArrayList paramList and cast paramList[0] straight to ContractTypeEntity. When ASP.NET model binding fills an ArrayList from a JSON body, it probably has no element type to aim for, so each element comes in as a generic JSON object, not our entity. The direct cast then throws, and HandleException turns that into an error response. The other controllers that take an entity from paramList have the same fault. I'll use the same fix in all of them: turn the element back into a string with Convert.ToString and deserialize it with JsonConvert.DeserializeObject into that action's entity type, ContractTypeEntity here. Where the element is only an integer, Convert.ToInt32 is enough.

I'm keeping the ArrayList signature and not switching to a typed parameter, because callers probably depend on the positional list shape. This needs the Newtonsoft.Json and System usings. A malformed element will now fail inside deserialization instead of at the cast, and HandleException still catches it. A test should post a contract type as JSON in a one-element list and check that the service receives an entity with the same field values, for both add and edit.